Rapid vehicle-on-vehicle impacts make the collision sounds drift in loudness. When an impact sound plays again before its volume has been put back from the previous hit, the new volume is computed from the already-scaled value, and the wrong "original" gets restored afterwards. Each impact sound should always scale from, and return to, its real configured volume, however quickly collisions happen.

Right now, when an impact picks an AudioSource, I read currAudioSource.volume as originalVolume. I set the volume to 0.01 plus originalVolume times impactVelocity over impactVelocityForMaxVolume. A coroutine later sets myAudioSource.volume back to resetVolume, which is probably the originalVolume handed to it. If the same source is chosen again before that reset runs, its volume is still the scaled one. The new scale then compounds on a value that has already been scaled. That wrong value is also what gets passed along to be restored, so the configured volume can be permanently lost.

I'll keep a Dictionary from AudioSource to its pre-scaling volume, which needs System.Collections.Generic. On an impact I take the stored value if there is one. Only if there isn't do I capture the live volume and record it. The coroutine removes the entry right after it restores the volume, so later impacts read fresh. I prefer this to caching every source's volume once up front, because it still works if a source's volume is changed elsewhere while it is idle. A test should trigger two impacts on the same source before the first reset. It should check that the second scaled volume uses the configured value, and that the volume ends at the configured value once both resets have run.